Mirroring a selection across a slanted line puts the copy in the wrong place. Horizontal and vertical mirror lines work, but for a diagonal line the result is reflected across a different line through the same base point. Mirroring should reflect across exactly the line the user draws, whatever its angle. This file should also use the shared geometry point and vector types, like the other editing steps.

The mirror step builds its transform from the base point bs and the angle of dir, found with Math.Atan2. Today it calls RotateAt(bsAng) first, then ScaleAt(1, -1), then RotateAt(-bsAng). Each call is applied after the one before, so the first call turns the line by +θ, away from the X axis, not onto it. The net result is a reflection across the line at −θ. At θ = 0 this is only the flip, and at ±90° the line at −θ is the same line, which is probably why the bug was missed. I reverse the two rotations: turn by −θ onto the X axis, flip Y about bs, then turn back by +θ. I also rewrite the comment so it explains the order in these terms. A zero-length dir gives Atan2(0, 0) = 0, so it still falls back to a plain horizontal flip. I leave that as is.

A test should mirror across a 45° line through bs. The point at bs + (1, 0) must land at bs + (0, 1). The old order sends it to bs + (0, −1). The test should also check that θ = 0 still maps (x, y) to (x, 2·bs.Y − y). As in the sibling step files, I point the PointF and VectorF aliases at Draverio.Common.Maths.Geometries, import App with using static, and drop the unused namespaces.